The ICAO flight planning form's view model no longer builds against the domain types. Its helpers that translate the form's wake turbulence category (H, L, M and the rest) and type of flight (G, M, N, S, X) to and from the flight log's categories still refer to member names that the domain enums no longer carry under that spelling. I want the form to compile again and to keep mapping the same way it does today: each ICAO letter lands on the same category and comes back unchanged. Flight plans filed from this form depend on these values being right.

The view model has two pairs of switch-based converters. One pair maps the form's `WakeTurbulenceCategory` to `EDTOAircraftWakeTurbulenceCategory` and back: H, L and M go to HEAVY, LIGHT and MEDIUM, and anything else goes to SUPER. On the way back, the three named categories return their letter and everything else returns M. The other pair maps `TypeOfFlight` to `EDTOATCFlightType` and back: G, M, N, S and X go to GENERAL_AVIATION, MILITARY, NON_SCHEDULED, SCHEDULED and INVALID. The enum members are now spelled in Pascal case. The flight log mediator already tests `EDTOATCFlightType.Military`, and the new form-rules test builds an aircraft type with `EDTOAircraftWakeTurbulenceCategory.Light`. So the upper-case references for those six members no longer resolve, and that is what breaks the build.

The fix is a rename at each reference: Heavy, Light, Medium and Super for wake turbulence, and Military and Scheduled for flight type. I could add upper-case aliases to the enums instead. I won't, because two spellings of the same value make every switch and equality check ambiguous, and other code such as the mediator has already moved to the new names. I leave GENERAL_AVIATION, NON_SCHEDULED and INVALID as written here. The mediator now also tests `General` and `NonScheduled`, so I still need to check how those relate to the older members. If they are separate values, the form's G and N may not reach the mediator's new branches. That is worth confirming, but it is a separate question from this rename.

The file also needs `SelnoTix.Domain.Airport` in its usings. Probably a type it refers to now lives in that namespace. I'll confirm which type once it compiles, rather than guess.

The mapping behaviour itself stays the same. The default branches are unchanged: unknown wake letters still become Super, and unknown categories still map back to M. Super therefore still round-trips to M rather than to its own letter. The flight type's reverse default is still G. Nothing about the switch structure changes, only the names. Other files that use these enums with the old spellings will need the same rename, and the build will point to them.

The view model is a WPF type and doesn't load under Mono, so tests can't exercise these converters directly. What the tests should pin down is the ICAO letters the blank form files its units and flight type under. They should check that a C172 marked Light and a flight typed as scheduled or military show up as L, S or M in the short ATC text. That way a later rename cannot silently shift a letter.